The EGD configuration classes still depend on the TorbeRia namespaces, so they cannot build without that reference. The consumed-exchange class should compile and behave as before with only the QuataTro references, and still be usable as the owner of its consumed variables.

EgdConsumedExchg imports TorbeRia, and its IXmlSerializable base probably resolves there today. Once that import goes, the name needs a home in QuataTro.Automation, which the file already imports. I am adding an empty marker interface there rather than renaming the base everywhere. EgdConsumedVar holds an IVarOwner in m_Owner, and the consumed exchange is presumably what gets stored there. Without TorbeRia, that relationship probably no longer comes along for free, so I am listing IVarOwner directly on EgdConsumedExchg. The exact path it took before still needs a look. The alternative is loosening m_Owner to object, which would lose type checking.

Several other EgdConfig classes lose the TorbeRia imports as well. Most of the others now need IXmlSerialize declared explicitly, while EgdRequiredProducer needs IXmlAble instead. The members that came from TorbeRia types move to their QuataTro names, which means USINT, STRING and XML_PARSE_ERROR. A test should build EgdConfig without TorbeRia, check that a consumed exchange can be assigned as its variables' owner, and round-trip a consumed variable through XML with the default type left unwritten.